The XBee frame checksum is calculated by hand in several places: once when building a frame to send and again when checking a received TCP frame. I want one shared rule for it, so that sending and receiving cannot drift apart and the frames on the wire stay the same.

When the routed "nucleador" message is built, the current code adds up every byte from index 3 up to, but not including, the last byte. It then stores 0xFF minus that sum in the last position. The TCP receive path has its own loop. That loop sums from index 3 through the end of the frame, checksum included, and accepts the frame when the result is 0xFF. These are two copies of the same XBee rule written in slightly different ways. I want both call sites to use the shared `Receptora.Xbee_encapsulado.Xbee_CHK_valor` instead.

I need to confirm which bytes that helper covers. On receive, comparing its result to 0 has to mean the same as the old "total is 0xFF" test, which suggests it probably includes the last byte. If so, the sending side only gives the same value while `mensaje`'s last byte is still zero at the point the checksum is taken. That is probably true for a freshly allocated array, but I should check it. A test should build a known frame and check that its checksum byte matches what the old loop gave. It should then feed that frame back through the receive check and confirm it is accepted. It should also confirm that a frame with one corrupted byte is rejected.